The level-skin code in the hero skin tab calls its buttons `skinCoin`. That is true both in the loop that creates the level buttons (indices 12 through 19) and in `UpdateLevelData`. The name is misleading, because these buttons are unlocked by reaching a player level, not by paying coins. Someone reading the file can easily mix them up with the coin-grid buttons and misread the price-as-required-level logic. Please rename the level-button variables and the method parameter so the name says what they are. Behaviour must not change, and `UpdateLevelData` must keep its public signature.

The tab builds its level skins in a loop over indices 12 up to (not including) 20. Each iteration instantiates `skinLevelPrefab` under `tabRoot`, sets `index` and `price` on its `SkinButtonLevels` component, places it on the grid, and moves the selector if the index is the active one. It then passes the button to `UpdateLevelData`. That method compares `Player.instance.level` against `gameConfig.skins.price[i]`. A locked skin gets the grey sprite, the required level as text, and the "level" child shown. An unlocked skin gets the coloured icon and hides both "current" and "level". If the stored "skin" pref equals `i`, the selector tweens to the button. Throughout all of this the local variable and the parameter are called `skinCoin`. The name was probably carried over from the coin-skin code just above, and it doesn't match the prefab name or what the buttons do.

The fix is a pure rename to `skinLevel`, which lines up with `skinLevelPrefab` and `SkinButtonLevels`. I considered leaving the name alone and adding a comment, but a comment would sit right next to a name that contradicts it. A more generic name like `button` would lose the level/coin distinction that this code is about. The method signature stays `UpdateLevelData(GameObject, int)`. Parameter names aren't part of how C# resolves a call, so positional callers keep working. Any caller that passes the argument by name as `skinCoin:` would break, though, so I should search the project for named-argument uses before I finish.

Scope matters here. The coin-skin loop and its own update method legitimately deal with coin buttons, so their `skinCoin` names should probably stay. I'll limit the rename to the level loop and `UpdateLevelData`. I also need to catch every occurrence inside that method, in both branches and in the selector tween. A missed one would be a compile error, not a silent bug, because the old name would no longer exist in that scope.

No test needs new assertions, since behaviour is meant to be identical. A quick check is still worth doing. The level tab should show the same grey or coloured icons for indices 12–19 at a given player level, the same required-level text, and the selector should still land on the active skin.